The hips-middle tracking point is smoothed with the narrow width of 4 instead of the intended wider width of 10. The wider width is meant to apply whenever the point being produced is TechnicalHipsMiddleAnatomic. That point is probably jittery as a result, so smoothing should key off the output point.

Inside the loop over ranges, the code copies the series into values and then picks the kernel width for KernelSmoother.SmoothWithRobustFit. It uses 10 when setting.RawPoint is TechnicalHipsMiddleAnatomic and 4 otherwise. The point being written out is setting.SmoothedPoint, and the raw source for it is probably a different, non-anatomic point. If so, the comparison never matches for the hips-middle output, and it silently falls back to 4. I'll switch the check to setting.SmoothedPoint and update the comment to match. Everything else stays as it is: the factor, the other fit parameters, and the copy back out.

One edge case still needs a look. If some setting uses TechnicalHipsMiddleAnatomic as its raw input for a different output, that output would currently get width 10 and will now drop to 4. I should check the settings table for that before changing the check. A test should run a setting whose SmoothedPoint is the hips-middle point and assert that the output matches smoothing with width 10.